The GUI code in the Trace behaviour is hard to read because of casts that do nothing. Float fields get values like `(float)0`. Rect and Vector3 arguments carry `( float)1` or `(float)20`. The GUI scale factor is written as `1 * 1f * Screen.width/...`. The same habit shows up in GUINavegation, where Mathf.Lerp arguments are cast to float and the scale expression has extra parentheses. I want this cleaned up so it reads like normal Unity C#. Nothing the player sees should change: fade alpha, score and level label positions, and GUI scaling must all stay exactly as they are.

Trace currently sets the alpha of messageSkin's label text color to zero through explicit float casts, both in setup and at the end of the message fade coroutine. In OnGUI it builds the GUI matrix from a scale vector whose x and y are `1 * 1f * Screen.width/GUISettingss.widthLimit` and whose z is a cast 1. The score label's x coordinate is `(float)20 - fadeCount`. Every one of these casts or multiplications by one is redundant, because C# already converts an int literal to float in a float context. Assigning 0 to Color.a, or passing 1 to the Vector3 constructor, compiles the same way.

The one place I have to check is the order of evaluation. In the scale term, `1f * Screen.width` is computed first, so the division by widthLimit happens in floating point whatever type widthLimit has. Dropping the leading `1 *` keeps the expression starting with `1f`, so nothing turns into integer division. For the Rect x value, `20 - fadeCount` is computed in whatever type fadeCount has and then converted to float. GUINavegation casts the Lerp result back to int before storing it in fadeCount, so fadeCount is probably an int. In that case the subtraction is exact and the label lands in the same place. I'm not touching the `1.5f` multiplier on the level label, because it changes the math.

In GUINavegation, Mathf.Lerp takes floats, so the int fadeCount and fadeTarget convert without the casts, and the result is still cast to int. The scale expression there only loses redundant parentheses; its structure stays the same. I don't think an automated test is needed. What to confirm is that both scenes compile, the message still starts out invisible and ends the fade invisible, and the score and level labels scale and slide in as they did before.